The rendering code checks an entity's status against entity-type constants such as ENTITY_TYPE_FATTY, ENTITY_TYPE_FLAME, ENTITY_TYPE_OBJECT, ENTITY_TYPE_TRIGGER and ENTITY_TYPE_MAP_EXIT. These are type identifiers, not status values. The checks only work if the numbers happen to coincide, and a reader sees "player.status == ENTITY_TYPE_FATTY" and cannot tell that it means the player is dying. Status checks across the drawing and camera code should be written in terms of the entity's own status names, with on-screen behaviour unchanged. Someone changing a status or a type id should not silently break the other.

Today this file decides several visual effects from e.status. These include the boss intro fade while status_counter is within 30–130, the lava ripple pulse while the player is hurt, camera zoom overrides, scene darkening while dying, the save statue frame, and the trigger frame pinned to 3. Every one of these compares status against an ENTITY_TYPE_* constant. Some are equality checks and some are bitwise masks, such as (player.status & ENTITY_TYPE_FLAME) != 0, so status is at least partly a flag field. Sharing names with the type enumeration is wrong in meaning and fragile. If a type id is ever renumbered, these effects change with nothing pointing at the cause.

My fix is to compare against status constants on Entity and to use the same mapping everywhere. FATTY becomes DYING, FLAME becomes HURTING, OBJECT becomes SPECIAL_3, TRIGGER becomes SPECIAL_2 and MAP_EXIT becomes SPECIAL_1. The other drawing files use BOMB, STALACTITE, GHOST and PHANTOM_ARMOUR, which map to JUMPING, PICKING, PARRYING and THROWN. Each replacement must have the same numeric value as the constant it replaces, so behaviour does not move. I still need to check each pairing against the status logic elsewhere rather than assume it. I could add local aliases in the drawing code, but that would keep a second vocabulary alive. Putting the names on Entity gives one source that the update code can share. Comparisons on e.type, such as ENTITY_TYPE_SAVE_STATUE and ENTITY_TYPE_TRIGGER, are true type checks and stay as they are. I also keep raw masks like 786432 and 24576 unchanged here.

The companion drawing files carry related checks: the boss fade, lava pulse, platform fade, stalactite shake, bomb flash and darkening. They have to change together, or the two render paths would read status differently in vocabulary even if not in value. Comments that name the old constant need the same treatment, for example the trigger frame-cycle note that says FATTY pins frame 3. The darkening check compares status_counter against id_enemy_skeleton, while the parallel code uses 120. The reason for that is unclear and needs a separate look. I will not fold it into this rename.

A test should pin each new status name to the exact integer of the type constant it replaces, so the rename is provably value-preserving. It should also exercise a few representative paths. A trigger whose status is DYING should draw frame 3. A save statue in SPECIAL_2 should use frame 1. A player in HURTING should get zoom 1.3. A player in DYING with no HURTING bit should get 1.6.